The rewarded-video callback in the game-over panel is subscribed and unsubscribed with needless parentheses around the handler name. This reads oddly and suggests something unusual is going on. Tidy it to the plain method-group form so it is easier to read, with no change in behaviour.

In GameOverPanelController, HandleRewardBasedVideoRewarded is attached to RewardBasedVideoAd.Instance.OnAdRewarded with += when the game-over panel opens, near the FirebaseAnalytics "GameOver" event. It is detached with -= in the method that resets footerContainerTransform's position. Both write the handler wrapped in parentheses. In C# a parenthesised method group is the same method group. The compiler creates an equal delegate each time, so the -= already finds and removes the handler that += attached. Nothing is broken. The parentheses are only noise, and they could make a reader wonder whether a lambda or cast was meant.

I drop the parentheses on both lines together. Keeping both as method groups, not lambdas, is what makes the unsubscribe keep working. A lambda would create a new delegate that -= could not match. Behaviour stays the same, so no new test is needed. If there is a panel test, it should still show that closing the panel stops the reward handler from firing.